Two parsing problems in the aggregator fetchers. Location text containing "U.S." followed by a space, a comma or the end of the string does not count as a location, so such postings can be misread. Also, for the feed that supplies publication_date, a timestamp without an offset is read as machine-local time and parsed with the current culture, so posted dates depend on where the watcher runs. Both should behave the same on every machine.

LocationRegex ends its country group with a shared trailing \b after the alternation usa?, united states and u\.s\. For the first two that boundary is right. For "u.s." the last character is a period, a non-word character, so \b only holds if a word character follows directly. "U.S." at the end of a string, or before a space or comma, therefore fails. I want to move the boundary inside the alternation, keeping \b after usa? and united states and dropping it after u\.s\.. The trailing period already ends the token, and leaving out the boundary there lets "U.S." match in any position. A test should cover "Remote (U.S.)", "U.S. only" and a bare "U.S.", and check that "usage" still does not match.

For publication_date, the plain DateTimeOffset.TryParse uses the current culture and treats a string with no offset as local time, so UtcDateTime moves by the host's offset. I plan to pass CultureInfo.InvariantCulture and DateTimeStyles.AssumeUniversal. That gives a naive timestamp UTC and keeps any explicit offset, which is what I expect from a JSON API. It needs a using for System.Globalization. A test should check that a value with no offset comes back unchanged as UTC whatever the test culture and time zone are, and that a value with an offset is still converted correctly. Other fetchers in this file may parse dates the same way and probably need a look.